When an item on the shop's detail page is priced only in paid points, its price is not shown in red when the player's paid points don't cover the chosen quantity. Players should see a red price whenever they can't pay, and a white one when they can, including when the cost exactly matches what they hold.

ResourceView.ShowNeedNum draws the cost for a ShopItemInfo at a given count into the "NeedNum" text under each currency's node. For the "paidChargePoint" node, the unaffordable case is probably not detected. It may be compared against the wrong balance, such as the total charge point instead of player.charge_point.paid_point, or that label may never be recoloured at all. The fix belongs in that paid-point branch: multiply shopItem.paid_charge_point_num by the count and compare it with paid_point only. Free points must not count toward a paid-only price. The colour also has to be set both ways, the red 0xf13333ff and back to white, because the same view is redrawn as the quantity changes.

A test should use the daily shop's single item, which is priced in paid points. It should attach a Text named "NeedNum" under "paidChargePoint". Then it should call ShowNeedNum once with one more than paid_point divided by the unit price, and assert red. After that it should call again at exactly that quotient and assert white. This pins the boundary where equality is affordable and checks that the red does not stick. That division assumes the daily item's paid price is nonzero.